The flag that decides whether automatic bindings get created is read from the wrong place. Code looks it up under the eConfig plug-in entry and reads preconfiguration from the wrong extension. Bindings should follow the "do bindings" flag stored in the LastPreconfiguration extension.

Today the preconfiguration check calls GetSinglePreconfigurationValue with PlugInType.eConfig and treats "1" as "create the automatic bindings". The actual flag in the LastPreconfiguration extension has its own identifier, 900, which matches no plug-in. So the check is answering a different question. I'll add a PlugInType member, DoBindings = 900, with a comment saying it is not a plug-in. Overloading an existing member would hide that. The call sites then move to LastPreconfiguration instead of LoadablePreconfiguration or Plugin, which probably still needs a look elsewhere too.

While I'm in BusinessEnums, I'm making ToValteVelFunctionAccess and ToShort extension methods, like the GetBits helpers. Existing static calls still compile. Tests should pin three things: a LastPreconfiguration XML holding entry 900 with "1" sets isPreconfiguration, a "0" leaves it false, and an eConfig value of "1" no longer triggers bindings.